The utility code that adds signature fields and stamps to PDFs no longer builds against the iTextSharp build and project layout we now ship. Several namespaces it imports are gone. The signature-name lookup returns a different collection type. The stamp data holder and the position rectangle type are named differently. I need this file to compile again against the current library and project, with the same behavior as before: stamp data is still stored ahead of field insertion, documents that already carry signatures are still appended to rather than rewritten, and multi-line rectangle positions are built as before.

This file sets the stamp data through DocumentPDU.StampPDU before calling AddSignatureField, and that assignment must happen before the fields are added. The name resolves through a using of BrimeTor.UI.PdfViewer.BookContainer, and that using goes away along with BrimeTor.Encryptor, BrimeTor.Logger and BrimeTor.Signature. I will qualify the reference as BookContainer.DocumentPDU.StampPDU in both places that set it. I still need to confirm that BookContainer resolves from inside BrimeTor.Util through the remaining usings. Qualifying at the two call sites is narrower than adding another using, and it avoids pulling in names that could clash.

The signing helpers assign AcroFields.GetSignatureNames() to a List<String>. That no longer type-checks, so I will call ToList() on the result. This needs System.Linq in scope, and I have to check that. ToList() throws on a null source, so the existing sigNames != null guard no longer protects that case. If the library can return null here, that path now throws instead of falling through to the branch that does not append. I should check what the library returns when there are no signatures. The rectangle built from pos.lx, pos.ly, val1 and pos.ry becomes rectF, which is probably the casing of the type as it is now declared. I should make sure listPos holds that same type.

The companion signer, test and token code make matching changes: the same ToList() calls, FieldPosition moving out of AcroFields, and PdfReader no longer taking the partial flag. Those must land together or the build stays broken. A test should cover three things. Signing a document that already has signatures must still open the stamper in append mode. StampPDU must be populated before the fields are added. A multi-line text position must still produce one rectangle per line, from the first left edge to the widest right edge.